SACD extraction to PCM (FLAC and the like) can produce files that go over full scale and clip, and today nothing warns the user before extracting. For each SACD area I want the app to measure the highest true peak of its tracks, decoded to PCM at the sample rate the settings name, the way extraction decodes them. It should show progress while it measures and show the result on the area's row, with a warning above 0 dBTP. Separately, title stream rows should show a measured bit rate for coded streams and a small level waveform, so users can judge a stream before extracting it.

Today the ffmpeg service has a loudness helper that runs ffmpeg with astats, returns null on a non-zero exit code, and otherwise pulls the last "RMS level dB:" figure from stderr with a regex, mapping "-inf" to negative infinity and parsing the rest with the invariant culture. Nothing measures true peak, and nothing gives a per-stream bit rate or level shape for a coded stream. The SACD extractor can decode an area to PCM, but no one checks whether that PCM exceeds 0 dBFS before it is written. For DSD, which often carries more than full scale in its analogue equivalent, overs are likely.

For the peak I plan to use ffmpeg's ebur128 filter with peak=true after aresample to the configured rate. The meter works before any conversion to integer samples, so overs show up instead of being clipped away. The summary line "True peak: Peak: X dBFS" comes at the end. The meter also logs about ten lines a second, so I set framelog=verbose to keep those out of the log while the summary still arrives. The "last figure matching a pattern, -inf as silence" logic is exactly what the RMS helper already does, so I am moving it into a shared private helper, LastDecibels, and having both callers use it rather than copying the regex handling. The RMS method keeps its behaviour: it still returns null on failure and the same pattern applies. TruePeakAsync goes through RunFFmpegAsync with a duration and progress so the readout can show a percentage. It reads only the first audio stream.

On the SACD side, the extractor gets a MeasureTruePeakAsync. A DSD folder file is measured directly. A disc track is first written to a temporary DSF, and I pull the area and track lookup into a Locate helper so extraction and measurement share it. DST-coded areas return null, because nothing here decodes them to PCM. Progress is split across tracks by duration share. A new readout model on the area row shows the scan percentage, then a pill. The pill is orange above 0 dBTP and green otherwise, and shows "−∞" for silence. It only warns when Peak > 0, so exactly 0.0 counts as clear.

For the stream rows I add SketchAsync. It probes the duration, returns null if that is not positive, and decodes the first audio stream to 8 kHz mono s16le in a temp file. It then takes the absolute peak over 32768 for each of a number of equal bars. The bar index is computed as i*bars/samples in long arithmetic to avoid overflow on long files, which also keeps the index below bars. The bit rate is the file's size in bits over the probed seconds. That is reasonable for a short extracted file, but it includes container overhead. PCM rows compute their rate from sample rate, bit depth and channels instead. The temp file is deleted in a finally block. One edge case: if ffmpeg writes zero samples, the loop simply does not run and all bars stay 0, which is fine. A zero-bar request would index past an empty array and throw on the first sample, but a zero-sample file with bars > 0 is fine.

An AudioSketch record carries the bit rate, seconds and bars. The title stream item gains a Sketch property plus formatted bit rate, read duration and waveform data. Whatever fills Sketch and whatever starts the readout's measurement on the UI thread still needs wiring in the view models and views, along with a colour converter binding.

Tests should pin LastDecibels: that it takes the last match rather than the first, that "-inf" gives negative infinity, and that a decimal parses under a comma-decimal culture. They should also pin the bar bucketing for a known PCM buffer, meaning a peak in the last sample lands in the last bar and full-scale negative reads 1.0. Finally, the readout's warning threshold should hold at 0.0 versus 0.1 dBTP.